The boot test for a failed or null config reply attaches its config listener only after the game has already booted to the lobby, so it never sees boot itself deliver the empty config. The test should watch the whole boot and check that the lobby appears.

Today the test calls Play.Boot, which runs Fresh, serves the status and base64 body, calls Host.Boot and waits until "Lobby" exists. Only then does the test add a listener for EventDispatcher.LoadMainConfig. Whether that listener still receives the earlier dispatch depends on how the dispatcher keeps past completions, which I would rather not rely on. Boot is also about to gain a Frames(1) step after the lobby wait, to serve the new lobby tests, so even more happens before the listener exists.

I won't add a hook to Boot for this one case. Instead I do Boot's steps by hand in the test: Play.Fresh, then Play.Serve with the encoded body, then register the listener, then Host.Boot. Because Boot no longer makes sure the lobby is up, the wait checks that sent is null and that Engine.Find("Lobby") is not null. The test's name promises the lobby is reached, so it should be asserted. The existing checks on the logged text, the null RedirectConfig.ActiveConfig and the closed CASINO web view stay as they are.